Element restraint does not work. The element-restraint table's lookup always returns 0 and ignores its arguments, so any damage scaled by it comes out as zero. Combat needs the table to give the real damage factor for an attacking element against a defending element. A pair with no entry in the table should be an even match.

At present `RefElementRestrain` loads only the `ID` column. `GetValue(int, int)` takes two unnamed ints and returns 0 whatever it is given. Callers that multiply damage by this result would wipe out the damage. The table has nothing keyed by element pair: rows are stored by ID, so I can't do a dictionary lookup the way some sibling tables did. I'll read the attacker element, the defender element and the restrain value from the row, with the two elements parsed as `ElementType` enums. `GetValue` will take `ElementType` arguments and scan the values for the matching pair.

The restrain column is an integer in ten-thousandths, so the result is `Restrain / 10000f`. I take values above 10000 to mean the attacker restrains. When no row matches, I return 1 so that a missing pair means neutral damage, not zero.

Callers of `GetValue` probably pass ints today and need a look after the signature change. A test should check that a known pair gives its scaled factor, that a reversed pair stays distinct from it, and that an unknown pair gives 1.